When a load combination includes another load combination with a factor, element deformation results ignore that factor. The nested combination's deformations come through at full value, which makes enveloped min/max displacements wrong. Results should reflect the factor given for the nested combination.

In the deformation routine, a nested item of type LoadCombinationWithFactor is handled by calling GetElementDeformationForLoadCombination recursively. That call produces _tmpMin, _tmpMax, _tmpminDisps and _tmpmaxDisps. Each value is then multiplied by a hard-coded 1 before it goes into _Mindisps, _Maxdisps, _MinValues and _MaxValues. The comment even says the item's factor is deliberately not applied. So a combination like 1.4 × (another combo) gives the same deformations as 1.0 × that combo. That is inconsistent with what a factored item means.

My fix is to multiply all four values by the item's Factor, in place of the literal 1. Scaling the results after the recursive call also works for deeper nesting, because each level applies its own factor. A negative factor is an edge case. Multiplying by it flips the sign, so what is stored under min could become larger than what is stored under max. I should probably check how those lists are later reduced to an envelope before I rely on them.

A test should combine a nested combination with a factor other than 1, such as 2. It should check that the resulting displacements are exactly the nested values times that factor. The other branches of this routine that handle plain load cases are probably worth a look, to confirm they already apply their factors in the same way.